The License Manager's add and remove key actions locate InstallInfo.xml and InstallInfoGenerator.exe through relative paths written with Windows backslashes. Where the runtime treats a backslash as an ordinary file-name character, the file and the generator are not found, so adding or removing a key fails. Separately, after a key is removed, the tool does not return to the directory it started in. A later action's relative paths and the activity log then point at the wrong place. Both actions should work wherever the tool runs, and removing a key should leave the working directory as it was.

Today both key paths in FormMain, adding a key and removing one, build `installInfoPath` and the generator's `StartInfo.FileName` as `..\..\Utilities\InstallInfoGenerator\...`. The comment explains that these resolve against the current directory, two levels below the Utilities folder. Windows accepts that form. A runtime that separates directories only with '/' reads each backslash as part of a single file name, so `doc.Load` throws after the key has already been added or removed. Forward slashes are accepted as separators on Windows too, so writing the four literals with '/' fixes the lookup without changing behaviour where it already works.

I could have rebuilt these paths with Path.Combine, but the lines around them are plain literals with a comment that describes them as literals. Keeping them as literals and swapping the separator is the smallest change, and the documented layout stays easy to read.

The second problem is in the remove path. Something around the generator launch probably changes `Environment.CurrentDirectory`, and it is not put back once `WaitForExit` returns. So I will set it back to `sCurrentPath` right after the process exits, before `RefreshKeys`. I still need to confirm where `sCurrentPath` is captured in this method and whether the add path already restores the directory the same way; the two paths should end up matching. This matters beyond tidiness. Logger appends to a relative log file name, so it writes into whatever the current directory is. A second add or remove after a stray directory change would also compute `../../Utilities` from the wrong base. One edge case is an exception thrown between the directory change and the restore, for example a missing node in the XML. That case would still leave the directory changed. I am not addressing it here.

A test should drive the form the way a user does, starting two levels below a Utilities layout that contains a stub generator and an InstallInfo.xml. It should add a key and then remove it, and after each action check that the current directory is unchanged. It should also check that the key list updates and that a following action still finds InstallInfo.xml. Running this somewhere backslashes are not separators would pin down the path fix as well.